Exporting a form module loses or mixes up received files. When a submission has more than one upload, only the last existing file goes into its export, and a submission can be exported with files that belong to the one before it. A sender address written as a literal with markup, such as a display name in angle brackets, breaks the exported XML. A sender address that points to a form item should also survive export and import, pointing at the matching new item. Export and import should bring back each submission's own files and every setting unchanged.

The export walks each submission, parses its items with GetSubmissionFromXml and gathers the file uploads into the shared sbFiles buffer. Today the buffer is cleared inside the item loop, just before each upload that has a value. So a submission with two uploads keeps only the last file found on disk. If a submission's last uploads are missing on disk, the file gathered before them stays in the buffer and is written again for the next submission. The fix is to clear the buffer once at the start of each submission, so the Files element holds that submission's existing uploads and nothing left over.

The settings export has a second fault. The branch that writes SenderAddress, and another branch a little further on, put the raw value between tags with no CDATA. The default case already wraps values in CDATA. A value with '<' or '&', like "Forms <forms@example.org>", gives malformed XML, and probably the whole import fails. Wrapping these in CDATA the same way as the default case is the smallest change, and it matches what the file already does. Escaping the entities would also give valid XML, but it would be a second style inside one method and would need matching unescaping on import. I think RedirectUrl goes through one of these branches, which would explain why a query string with '&' needs cover too, but I still need to check which keys reach that second branch.

SenderAddress can also name a form item, as "[FORMITEM]" plus an id. On import it should be remapped to the new item id, the same as GroupOutputBy or AddToDropDownList. That goes for the legacy format as well, where the item is named by its label. The SenderAddress case on the import side is where that happens. The tests should expect the remapped value and no longer "[HOST]" or "[ADMIN]" kept as they are.

In the tests, the Upload helper has to build submissions with any number of upload items, including none. Labels need to differ per item, so I'll label them CV0, CV1 and so on by position. The exported module then gets one submission with two files, cv and photo.txt, and a second one with no uploads. That second submission is the case that showed the leftover-buffer bug. The export should hold exactly two File elements, the target should get two submissions, and both files should come back with their content. SenderAddress set to the name item should map to the imported item's id. RedirectUrl with '&' should come back as it was. A second round trip with a literal "Forms <forms@example.org>" sender should return that same string.

Other tests are affected by the change too. The test where a file name tries to leave the module's folder now imports two submissions, so it has to count two and no longer expect a single one. The legacy dorlaBex import now uses "[FORMITEM]Colour" as the sender and expects it mapped to the Colour item's id.

One more edge case is worth pinning down. In the upgrade that moves received files into the module's folder, an upload item left empty comes before one that has a file. The empty one should be skipped and the later file should still move. Calling Upload with an empty first name and a real second name covers that. It also checks that skipping an empty value doesn't end the loop early.